Several test classes each repeat their own setup: boot, mark the tutorial done, choose a mode, click a level, step through the stores. These copies have drifted. Some skip the first-game flag, some click the level button twice and others once. Tests should reach the world select, a level's item store and play through one consistent path that models a returning player.

Right now the base test class offers Boot, Run and key-press helpers but no shared setup path. DungeonTests, StartTests and StoreTests each build their own sequence. Some set TUTORIAL_KEY and then run "play dungeon". DungeonTests clicks the level button twice. StoreTests clicks it once and ticks 20. None of them set FIRST_GAME_KEY, so a path that shows a first-game screen could differ from what a returning player sees. The level button's behaviour is also uncertain. The first click may select the level and the second load it, or a single click may already load it. Clicking blindly twice risks acting on the store behind it.

I'll put the shared steps on GameTest. One helper boots a saved player and makes the mode choice. One opens a level and clicks a second time only if WorldSelect is still active. One combines these into the first level's store, and one presses the store's Next twice. StoreTests loses its cached stats field because OpenStore moves to GameTest and no longer sets it; reading it through a property avoids keeping that field. The tests should pin that both the one-click and two-click cases land in the item store.